The season's end-to-end test no longer matches how a season goes. The all-star game is now a real match: the play options are offered and a quick play uses a quick ticket. Also, the pennant race's result no longer ends the season, because a post-season follows it. The test should play the all-star game the way a person would, with enough tickets for that. It should then check that the pennant race is over, not that the season has ended. Its helpers should also be reusable by the post-season tests, so that they drive the same flow in the same way.

Today the test buys six quick tickets and enters a new season. It then loops through the pennant race, handling the homerun derby and the all-star game by hand. At the all-star game it taps `OnMatchStart`, settles the lobby, asserts that the server's `progress.seasonAllStar` is 0, and calls `Lobby.Enter`. After the last round it taps through the result, checks the gold and the reward items, and waits up to 10 for `ServerAccount().seasonStarted` to go false.

Both assumptions now fail. `SeasonAllStarGameScene` opens `SeasonMatchPlaySelectBoxUI` and, for a quick simulated play, sends the first quick ticket owned with `OnSend_R_SEASON_ALLSTAR_START`. A bare tap and settle no longer gets through it. It behaves like an ordinary round, so `QuickPlay()` is the right way to drive it. `QuickPlay()` goes back home at the end, so the explicit `Lobby.Enter` after it becomes redundant. The `seasonAllStar == 0` assertion still applies after the game. Because this spends one more ticket, `GetTickets` has to go from 6 to 7.

The final wait also needs rethinking. After the pennant result the server moves on to a post-season, so `seasonStarted` probably stays true. I could assert one specific post-season series. But whether the user's team is seeded varies: the post-season test treats `seasonSeriesType` 7 as not seeded. So I assert only `progress.seasonSeriesType > 1`, which covers either the post-season or the season's end. The error message says the pennant race did not end. Following the post-season through to the season's end is the new `PostSeasonTests`' job, not this test's. I'll also update the doc comment to say the post-season comes next.

`PostSeasonTests` needs to play a whole pennant race, buy tickets and read the server account. Copying `ServerAccount`, `GetTickets`, `EnterNewSeason` and `QuickPlay` into it would let the two drift apart. Making them `internal static` lets both test classes share one definition, and they stay out of the public surface.

The test should still pin down that the derby and the all-star game each happen once and that the all-star game comes at round 4. It should also check that the pennant race's reward is paid and that the server moves past the pennant race within the wait. The `i < 12` bound on the loop stays as it is. If the all-star game were still taken with a bare tap, the loop would probably stall on the play-select box, and the failure messages that print `Person.Shown()` would show that.